Tidy up small redundancies in the web download helper without changing behaviour. The check for the ProxyAutenticar app setting converts a key that is already a string back into a string. The two download methods also store the response body in a temporary variable only to return it on the next line. Removing this noise makes the code easier to read and maintain.

The loop over ConfigurationManager.AppSettings.AllKeys yields strings, so calling ToString on each key before comparing it with "ProxyAutenticar" does nothing. Comparing the key directly gives the same result. AllKeys could in principle hold a null entry. In that case the direct comparison simply evaluates to not-equal, where ToString would have thrown, so dropping the call never makes things worse. In both download methods, the StreamReader reads the whole stream into a local named result and then returns it. Returning sr.ReadToEnd() directly keeps the using block intact, so the reader is still disposed after the read.

I am leaving everything else alone: the charset fallback to iso-8859-1, the catch blocks, and the duplicated reader setup. Merging the two near-identical methods into one helper is tempting, but it would be a larger refactor than this cleanup should be. No callers need to change. Existing tests should still pass, and it is worth checking that a ProxyAutenticar key is still detected and that the body text returned is unchanged.